The airstrike sound comes too soon after the airstrike effect is triggered. It should wait noticeably longer, while every effect stays visible long enough for its sound to play first and only hides afterwards. A screen test should confirm this timing.

Right now Effect gives every effect node a DisableAfter of 1.5 seconds and a DelayedSoundPlay with an optional delay. The grenade waits 0.5 and the airstrike waits 1. I want the airstrike to wait 1.5 instead. That equals the current disable time, so the node would probably be switched off at the same moment the sound is due, and the sound might never play. So I also need to raise the shared DisableAfter time to 2 seconds.

I'd rather raise the shared lifetime than add a per-effect lifetime parameter. One value keeps the helper simple, and 2 seconds still covers the grenade's 0.5 delay and the effects with no delay. A test should turn on Dreadford's airstrikeEffect and check three things in order: no "(sound airstrike)" on the first step, the sound on a later step while the effect is still active, and the effect inactive after that.